The workspace save-and-restore test only checks a lone graph window. In real use a series usually sits in a table, with a synchronized graph of the same series opened from it, and both windows share one data set. Nothing checks that closing such a workspace and restoring it brings back both windows with the right data. The test should cover that case: close the workspace, confirm it was stored for the measurement point, restore it, and confirm that the graph and the table both show the series' values. A regression in this common workflow would otherwise go unnoticed.

Today WorkspaceIsSavedAtCloseAndRestored builds a series with ViewTests.CreateSeries and shows it in a graph on a bare XtraForm. It sets the HostMP of that form's WorkspaceComponent by hand, then closes and restores the workspace. It expects exactly one MDI child with one GraphicPlot holding one curve. That covers a single component. It misses the case where a table and a graph hang off the same MSDataSet, which is what btnOpenSyncGraph produces.

I'll start from ShowTable instead, which gives me the data set, the series, the ribbon host and the grid. I tag the table's form with objDS.ActiveWorkspaceComponent and set HostMP to the root MP, the way a drop onto the table does. Then I click btnOpenSyncGraph_ItemClick so the graph joins the same data set. The API becomes ValdeFenAPI.GlobalAPI, since the table helper works through it, and the MP is objDS.RootMP. Closing still has to leave no MDI children and exactly one stored workspace for that MP.

After the restore there are two children, so I can no longer take MdiChildren.Single(). I look for the GraphicPlot and the TableView across all children instead, expecting one of each. For the curve I take First() rather than Single(), because a synced graph may carry more than one curve and I only care that the series' values are there. The table check reads column 1 of gcMSData through ViewTests.Column and expects the same values as the curve. That pins down that the table really rebuilds with data, not just that its window reappears. Restoring both windows probably fires item-changed events while the table's build dialog is still running. The table view likely needs to run the rebuild again once the running one ends, or the grid may come back empty. This test is what should catch that.